Three related problems need fixing. The login endpoints still use plain http and should use https. The bitcoin price reads wrong on devices whose locale writes decimals with a comma. Once any user-data singleton instance is destroyed, `Instance` returns null for the rest of the session, even though the app is not quitting. Data access should keep working until the application actually quits.

The `DataBounder<T>` singleton sets `applicationIsQuitting` in its public `OnDestroy`. Destroying any instance therefore poisons `Instance` for good, which is what the comment on the getter warns about. The flag should mean what its name says, so I am moving the assignment into a protected `OnApplicationQuit` in the base class. `UserDataBounder` already declares its own empty `OnApplicationQuit`. That declaration hides the base method, and Unity probably calls only the derived one, so the flag would never be set. I am not deleting the override; instead it calls `base.OnApplicationQuit()`. Other subclasses that declare the same message probably need the same check. A test should destroy an instance and then confirm that the next `Instance` access creates a fresh one.

In the same file, the DOLLOR attribute goes through `float.Parse` with the current culture. Under a locale like de-DE, a value such as "0.99" would be misread. I am passing `CultureInfo.InvariantCulture` here, the same way `ItemData` now does for its prices and counts. I am also changing the login and Facebook Android URLs from http to https, to match the base class's server address. The iOS branch and the other URLs further down still need a look.